On startup the Japanese build runs its full config load twice. The second run works on text assets the first has already unloaded. The insAi text asset and its bytes are also never released with the other configs. Launching should load once, cleanly, and free everything.

Right after loadFromResourceQuick, this code starts the coroutine loadFromResourceFull by name. According to the comment beside it, Start also starts that coroutine, so the full load can run twice. Each run unloads the text assets it has just read. The second pass may then meet assets that are already gone and redo the parsing and initialization.

I will drop the early start and keep the one in Start. That way the full load runs once, after the quick load has assigned the assets. I won't add a guard flag against the second run, because a single start point is simpler. The English class has the same duplicate start, so it needs the same fix.

The release routine nulls every text asset and byte buffer except text_insAi and config_insAI_Bytes. I'll clear both alongside the rest. The Skill entries sit next to them, so that is where they go.

A launch test for each language should check that no "Exception" appears in the logged errors.